The interior re-entry test buys the shop extension by calling the item-shop item's click handler in code, so it never goes through the item shop the way a player does. It also never covers buying a furniture piece that takes the place of one already placed, such as a new door replacing the current door. The test should open the shop from edit mode, go through its tabs, extend the shop from there, and buy a door of another kind. After re-entry the test should confirm that the new door stands, the old one is stored, and the money went down by both purchases.

Right now EditedShopStandsAfterReentry reads item 110000's S_ItemXML and S_ItemUseXml and passes them straight to PFDlgItemShopItem.ClickSelectItem. Then it taps BtnYes on DlgPopupItemBuyExtend. That skips the whole path through the shop UI: the BtnShop button in DlgEditMode, the floor tabs, the grid tile and its BtnBuy. A broken tab or grid would not show up in this test. I want the extension bought by taps only. I still need stItem, because the cash assertion computes the cost with PFConfig.GetBuyMoney2Cash(stItem.nPrice). So I keep the GetItem lookup and drop the S_ItemUseXml lookup, which nothing else uses.

The grid path "[UI]/DlgItemShop/List1F/Grid/" will appear several times, so I put it in a constant, SHOP. The extension should sit under Tab1F/4, with the tile and BtnBuy named by the item id 110000. The door I plan to buy is 5010 under Tab1F/2 and its third sub tab, Sub2/2. The buy confirms through DlgEditFurnitureBuy/BtnOk. I'm inferring those tab positions from the shop's layout, so I need to check them against the tab setup. An item-shop test is also gaining a sweep over every tab and sub tab, and that sweep should catch a wrong tab index in general.

The edge case I care about is what happens to the placed door. The current door, id 5000, sits in placement slot 1. Buying 5010 should put the new door in that slot and send the old one to the inventory, not add a second door. So after re-entry I assert three things: Place(1).nId is 5010, Inven(5000) is 1, and money has dropped by 150 plus 300. The 150 is the existing charge the test already expects. The 300 is my expected price for the door, which I still need to check against the item data. The extension stays a cash purchase because the level is too low, so the cash assertion does not change. The 8f width check right after the extension stays too.

I also update the summary comment so it describes what the test does: the extension is bought from the item shop, and a second door replaces the placed one. Player.Errors must stay empty both before and after re-entry. That empty-errors check also covers any failure while opening tabs during the new taps.